Viewing a mailbox's security log goes straight to the log data returned by the voicemail service without first checking whether the call succeeded. A failed or empty response then causes an error instead of a clear message. It should fail gracefully, the same way the other service calls do.

ViewSecurityLogs awaits voicemailService.GetSecurityLogs(company, mailbox) and immediately runs serviceResult.Result.Select(...) to build SecurityLogPresenter items. The comment above that call already says it uses Result without checking Success, unlike the other calls. If the service reports failure, or returns null, Result is probably null or meaningless. That throws a NullReferenceException, or an ArgumentNullException from Select, inside an async method rather than telling the user what went wrong.

The fix is to follow the existing convention. When serviceResult is null or Success is false, I pass the result to ShowFriendlyResultMessage and return before any window is opened. I check for null explicitly because the other calls may assume a non-null result, and I'm not sure the service guarantees one. I should still confirm that ShowFriendlyResultMessage copes with a null argument. The outdated comment gets updated to match. I'm not changing the behaviour of opening one non-modal window per request. A test should confirm that a failed result shows the message and opens no frmListDisplay, and that a successful result still lists the logs.